On the high-score screen, and on at least one other menu, text labels don't stay where they belong when the window or screen size differs from the design size. The player name, difficulty and rank columns drift out of place. These labels should keep their layout across resolutions so the screens stay readable.

Each high-score row builds text controls for the player name, difficulty and rank. They are placed at _textPos, _textPos + _difficultyOffset and _textPos + _rankOffset, and every one of them uses HorizSizing.Fixed. Fixed probably means the controls are not adjusted horizontally when the parent folder resizes, so they sit at design-time coordinates while the rest of the GUI moves. That would explain the misaligned columns. I am switching them to HorizSizing.Right, which by its name anchors them relative to the right edge. I still need to confirm how the sizing enum is interpreted to be sure Right gives the anchoring I expect. The highlight-style choice based on hs_pos, the positions and the text stay as they are.

Another screen builds labels at hard-coded positions such as (450, 216) and (490, 306) with the same Fixed setting. It needs the same change so both screens behave alike. Other GUI files may use Fixed in the same way and still need a look. A useful check is to render the high-score list at two resolutions and confirm that the name, difficulty and rank columns keep their relative offsets and stay on screen.